If a podcast is removed from the library while one of its episodes is still downloaded, that episode stays on the downloaded-episodes page without its podcast. Opening its menu and asking for the full description should still show the episode's title and description, not fail. The downloads test should cover this case.

In the episode view model, the description getter strips the separator plus ParentPodcast.Title from the subtitle and description, and compares the result against ParentPodcast.Title. When the podcast has been unsubscribed, ParentPodcast is probably null for the orphaned download. So that code throws, or the "see full description" action shows nothing useful. The fix that code suggests is to fall back to an empty title when ParentPodcast is null. The title is then never stripped, and the download still shows its own text. I'll also make sure the parent podcast is fetched where it is actually needed, such as in the queue paths.

The test extends DownloadTests. After the existing delete, it calls RemovePodcastFromLibraryQuery directly with the Wkt feed URL, goes Home, opens PODCASTS and then the downloaded-episodes page. It waits for a fresh CollectionView that has the Films row, taps it and answers Episode_Menu_SeeFullDescription. It then asserts that the alert message is exactly the episode title, a blank line, then "Our favourite rainy-day films". That pins down both the no-crash behaviour and that the title plus description text survives without a parent podcast.